Several members of the database list wrapper in TorreRel.Databases copy a value from the underlying list into a temporary local and then return that local on the next line. This happens in IndexOf, Contains, Count and both GetEnumerator methods. The wanted outcome is that these members return the underlying list's result directly, so the code reads as a thin wrapper, with the same behaviour and contracts as today.

Right now IndexOf, Contains, the Count getter and both GetEnumerator overloads each store the result from baseList in a local (result or count) and return it on the next line. The locals serve no purpose. The Contract.Ensures calls come before them and refer to Contract.Result, not to the local, so I can return baseList.IndexOf, baseList.Contains, baseList.Count and baseList.GetEnumerator directly. The Requires and Ensures stay as they are. In the non-generic GetEnumerator I'll use a direct (IEnumerable) cast instead of "as". A List<T> always implements IEnumerable, so the two forms behave the same, and the cast states that it can't fail. That is clearer than an "as" whose null result is never checked.

The same pattern shows up in the owning collection's Databases getter and enumerators, and in DatabaseBase's enumerators, so I'll inline those too. In the owning collection the temporary currently comes before Contract.Ensures. Inlining it also makes the Ensures the first statement in those enumerators, which is the order code contracts normally expect. This is a pure refactor, so I don't need a new test. The existing tests for IndexOf, Contains, Count and enumeration should still pass unchanged.